Sometimes picking a random spectator scene matches no scene, and the code then calls Show on a null reference and crashes. This can happen when the random value falls exactly on a boundary or past the end through float rounding. A scene should always be chosen when at least one is eligible.

The selector draws rand from Spectator.random.NextDouble() and walks the scenes, adding each eligible scene's share, points / allSum, to sum. It picks a scene only if sum < rand < sum + rd. Two gaps follow. A rand exactly equal to a boundary, including 0, matches nothing because the lower bound is strict. Float rounding can also leave the final sum a little below 1, so a rand near 1 falls past every interval. Either way spectatorScene stays null and Show() throws. The existing comment admits the null case and adds zero total points as another cause.

I make the lower bound inclusive and track the last eligible scene that has positive points, or the first eligible one if none does. If nothing matched, I fall back to it. A zero-point scene never holds a real interval, so it should not win by default. I prefer this to clamping rand, because clamping does not cover the zero-points case. If no scene is eligible at all, the result is still null. I leave that case as it is for now, and it probably needs a look. Tests should check rand = 0, rand just below 1 with sums that fall short, and all-zero points.